The helper that turns a document type and number (QO, DO, IV/OI, PO, RO, SI/OS, the CD group, RV/PV, PC, JE/OJ, SA) into a record id does not reliably find the document. Each branch writes a full custom WHERE clause for company and number, but then selects a filter mode that does not tell the data layer to use that clause. SA has a similar mismatch on its property-based lookup. Lookups should return the record for the given company and number for every document type, so that screens built on this helper open the right document.

Each branch of the switch builds a business object such as QO, DO, IV, PO or RO on CurrentAccess.cnPublic. It assigns a WHERE string to VALNOLIAWhereCustom that matches sCompanyCode and the type's number column, using sCompany and sNum, which the comment says already went through escapeSql. It then calls Open(false) and Read(). The WhereFilter, though, is an OR of two column flags, for example QODC.WhereFilters.sCompanyCode | QODC.WhereFilters.sQONum. Those flags probably make the data layer build its own predicate from the object's sCompanyCode and number properties. Nothing in these branches sets those properties, so the custom string is probably ignored. The query then runs against empty values and the read finds nothing or the wrong row.

The fix is to make the filter mode match how the predicate is actually supplied. Since every branch except SA already builds a complete WHERE clause, I will switch each to the enumeration member that tells Open to use the custom string. The data-contract classes do not agree on what that member is called. QODC, PODC, RODC, SIDC and RPDC expose it as ISCDWhereCustom. DODC, IVDC, CDDC, PCDC and JEDC expose it as VALNOLIAWhereCustom. The reason for the split is unclear to me, so I will check each DC enum rather than assume one name. Picking a name that merely compiles but means something else would bring back the same silent miss.

I could go the other way and set the property fields and keep the column flags. SA already works that way. But every other branch has its WHERE text written and escaped, and the comment about escapeSql shows the custom clause is the intended path. Keeping one mechanism per branch is less churn. I am not adding a shared helper, because the enum types differ per DC class.

SA is the exception. It sets saGet.sSANum from sDocu and saGet.sCompanyCode from CurrentAccess.sCompanyCode, so here the property-based path is right. The question is which filter reads those properties. The OR of SADC's sCompanyCode and sSANum flags is replaced with SADC.WhereFilters.IX_jalrabexSA. I take that member to be the index-keyed filter over company and SA number, but I need to confirm its columns before relying on it. I also note that SA uses sDocu and the session company instead of sNum and sCompany. I leave that as it is; it deserves a separate look.

The same mismatch turns up elsewhere. Other forms pair IVBL, CDBL, SIBL, PCBL and RPBL with custom WHERE strings. The quote and CRM screens, the recurring-document code, ItemDtl, LeadsNote and LeadsTask, Recon and JE duplicate checks, and the Default company lookups all need the same correction. For Default, it means the sCompanyCode filter, since that object sets the property. I will grep for every VALNOLIAWhereCustom assignment and confirm its WhereFilter names the matching custom member.

Tests should cover each document type code, including the paired ones (IV/OI, SI/OS, RV/PV, JE/OJ, the CD group), and check that a known company and number returns that record's id. They should check that a number from another company does not match, and that a number containing a single quote is still found. SA needs its own case to confirm that the property-based lookup returns iSA_id.